The public collision query `Point` takes a parameter misspelled as "radious", and a nearby assignment into `staticMesh` wraps a plain variable in needless parentheses. This is a tidy-up for readability and so the spelling reads correctly to callers and in tooling. Collision behaviour must stay exactly the same.

Right now `Point(Vector2 pos, float radious)` grows each box in `staticMesh` by the radius on every side. It tests whether `pos` falls strictly inside that grown box. On a hit it returns the vector from the box's bottom-middle to the point, and Vector2.Zero means no hit. The misspelled parameter appears in the signature and in all four bound comparisons, so I rename it to `radius` in each place in one pass. Leaving any one behind would fail to compile, so the compiler catches a partial edit. The strict `<` and `>` comparisons and the returned vector stay as they are.

The other fix is in the insertion loop: `staticMesh[i] = (box);` becomes a bare assignment, which is purely cosmetic. One real risk comes from C# named arguments. Any caller that writes `radious:` would break, so I still need to search the project for that before renaming. No new test is strictly needed. A check that a point just inside the grown edge hits and one exactly on the edge misses should pass as before.